After a successful submit on the add-vehicle page, the add-vehicle view model apparently stays busy. The same instance then cannot move on to submit the vehicle history page, which is how a user steps through the flow. The endorsement test hides this by building a second view model for the history step. The wizard should work end to end on a single instance.

Today the endorsement test submits the AddVehicle page, then resolves a fresh AddVehicleViewModel, initializes it, sets its page to VehicleHistory and submits that. The reason is probably that SubmitAsync sets IsBusy and never clears it when it returns from the AddVehicle or VehicleHistory branch, or from the fall-through false. A second submit on the same instance then likely gets refused. So in the view model I reset IsBusy before every return. Clearing it once after the switch would not work, because each branch returns early. With that in place the test can keep using addVehicle: it sets vehicle.Page to VehicleHistory and submits again, which matches what the UI does.

While I am in the view model, I also assign LienholderList only when the "bank" lookup succeeds. Right now it reads response.Value.Content before checking Successful, which probably breaks when the lookup fails. The test should pin down that two submits in a row on one instance both return true. It should also check that the finished policy's last vehicle carries the expected VIN, name, unit number and lienholder interest.